When the song library is empty, for example because the server features no songs, opening the leaderboards and switching tabs crashes the player. It should instead show that the leaderboards are not available right now. That way an empty library degrades gracefully instead of failing.

In LeaderboardView, CurrentSong sets songListDefinition.currentIndex to 0 whenever nothing is selected. It then casts CurrentItem to SongLibraryController.SongProperty and reads .song without checking it. With an empty list, CurrentItem probably stays null after the index is set, so that read throws. The global tab should instead show the message "The leaderboards are not available right now." I'll make the getter return null when there is no current item, and update its comment to match. Guarding this one accessor seems better than stopping callers from asking while the list is empty, because every caller then gets a single answer it can check. Callers still need a look to confirm they treat a null song as "unavailable" and don't dereference it.

For the test, I'll start a server whose featured directory is empty. The run goes: accept the terms, enter the game, open RANK, switch to MY STATS, then show. The test asserts that no exception appears in the output and that the shown screen contains the unavailable box.